The generated comparison, equality and hashing helpers for NodeStats, StoredDataset and OpenProjectModel, and the dataset tree helpers for OpenedFolder, OpenedXerFile and OpenedSnapshot, read fields through short, meaningless names such as dit, djb, dkb, dip and dif. Elsewhere in the project these same records are now reached through descriptive names such as nodeId, displayPath, snapshots, name and currentEncodingIdx. This file should use those descriptive field names too, so it builds against the records and can be reviewed. Ordering, equality and hashing must behave exactly as they do now.

This file holds the structural helpers for several dataset-management records. dfj and dfk order NodeStats. dfm and its comparer variant order StoredDataset. There is a StoredDataset hash, a StoredDataset equality, and dft, the OpenProjectModel equality. Beside them sit small lookups that find a folder or XER file by display path, a sort comparer for tree nodes, and a recursive visitor that counts storage and data errors and marks nodes as removable. Every field access goes through names like dit, diu, div, diw, dix, diy through djg, dkb through dki, din, dip, diq, dij, dil, dim, dif and dig. The names say nothing about what they hold, and it is unclear which field is which without checking the record definitions.

The surrounding code now uses descriptive names for the same records. Callers build OpenProjectModel with xerCatalogModel, scheduleMergeViewModel and currentEncodingIdx. They read storedDatasets[index].name. The refresh code uses nodeId, snapshots, path and displayPath on OpenedXerFile and OpenedSnapshot, and storageErrors and dataErrors on the model. The record definitions are probably being renamed along with this, so the short names here will stop resolving. This file has to switch to the same vocabulary.

I map each short name by its position and type in the existing logic, not by guessing. In NodeStats the order is two ints, two FSharpSet<int> values and a string. They become numActiveNodesWithStorageErrors, numActiveSnapshotsWithDataErrors, snapshotsWithDuplicateDataDates, removableNodes and nameSuggestion. StoredDataset's Guid, int, string, int, string, two DateTimes and two int triples become id, listBoxId, path, encodingIdx, name, firstLoad, lastLoad, createdVersion and migratedVersion. That fits the hash, which folds in reverse field order. OpenProjectModel's tail fields become unalignedActivityItems, rdaConversionItems, xerCatalogModel, xerCatalogEncodingIdx, scheduleMergeViewModel, scheduleMergeEncodingIdx, currentEncodingIdx and defaultEncodingIdx, matching the constructor call used elsewhere. The folder and file fields become nodeId, displayPath, children and snapshots, and a snapshot's fields become nodeId and projectInfo.

I could also rewrite these helpers by hand or rename the misleading locals such as numFolders and numXerFiles. I won't, because the goal is a pure rename with identical behaviour. The comparison order, the early returns, the Combine sequence in the hash and the equality chain all stay as they are. Only the member names change. The gdt and gdu members on projectInfo belong to another type, so I leave them alone for now. They probably deserve the same treatment later.

The risk is a silent swap between two fields of the same type. If firstLoad and lastLoad were crossed, or the two FSharpSet fields in NodeStats, or currentEncodingIdx and defaultEncodingIdx, the code would still compile. Comparisons or hashes would quietly change meaning. OpenedFolder and OpenedXerFile both get a displayPath and a nodeId, so I need to confirm each branch of the sort comparer and the visitor reads the right record. The rest of the tree code that touches these records still needs a look for any leftover short names.

Tests should show that behaviour is unchanged. Sorting NodeStats values that differ in only one field at a time should return the same sign as before, in the same field order. Two StoredDataset values that differ only in lastLoad should compare and hash differently, and equal values should hash equally. The tree comparer should put folders after XER files and order each kind by displayPath. The visitor should keep its current counts and removable flags. A root folder with an inactive id should be removable. A non-root folder with more than one child should be removable only when all its children are. An active snapshot with a storage error should land in removableNodes.